Commodity-type checks across the WPF client compare m_strCommodityType against bare string codes like "01", "05", "06" and "07". Nobody can tell at a glance which type each code means, and the same literals are repeated in many files. Checks should use the named commodity-type values instead, with behaviour unchanged.

In this view model, two places compare m_strCommodityType with raw codes. One is the commodity filter: for codes starting with 600, 601, 300, 000 or 002 it keeps type "01" only on SH or SZ. The other is the branch that treats "05", "06" and "07" as futures before the overseas-exchange check. The same literals appear in the helper, the quote adapter, order submission and the trade tab selection, so the meaning of each code is spread around as magic strings. CATSBizBase already exposes named codes such as COM_TYPE_STOCK, COM_TYPE_IF, COM_TYPE_CF and COM_TYPE_TF, so I use those rather than adding local constants in each file.

This is a pure rename. Each constant must hold exactly the literal it replaces, otherwise the filters quietly change, and that is the thing to verify. Codes with no obvious constant, such as "09" and "0O" in the adapter, can stay literal for now. A test should confirm that a stock-type commodity still passes the SH/SZ filter and that types 05, 06 and 07 still take the futures path.